Browsing the compilation list misbehaves. Double-clicking the ".." parent-folder row does nothing, and double-clicking a plain file tries to open it as if it were a folder. After choosing an image file, its path should survive the list being cleared so the image details show correctly. The list should navigate like a normal file browser.

The double-click handler treats a row as the parent-folder entry only when its Tag is null and its Text is empty. The parent row is labelled "..", so that check never matches and the folder-up action never runs. The fix is to match on Tag null together with Text "..". The selection code that deselects Items[0] uses the same test and needs the same change, and the column sorter should keep the ".." row first. Past that check, the handler looks up the item with SearchAnyItem and goes into it whenever the lookup finds something, even a file. I add an IsDirectory check so that double-clicking a file leaves the view as it is.

In the image-selection handler, d8Q0IKQ8VF is set from dialog.FileName before ResetFolderHistory, TDXO9pmJ5E.DelAll and RefreshContent run. One of these probably clears that field, so I set it after the reset, just before the FileInfo is built from it. Tests should cover entering a folder, going back up with "..", and double-clicking a file leaving the rows unchanged.